The 热门特码 list on the 特码 page does not reliably show this view's own hot specials, the most frequently drawn special numbers among recent draws together with their counts. It also does not show which lottery it belongs to. When analysis finishes, the list should hold the top specials by draw count for the current lottery, and the page should show that lottery's display name.

Today TemaViewModel computes its top specials by grouping recent draws, counting them and taking 12. It then writes that list into RecommendationAggregator.Instance.GetCurrentStatistics().TopRecommendations and calls UpdateStatistics. Later, when the statistics are rendered, it fills TopNumbers from stats.TopRecommendations. So the hot list travels through a shared aggregator statistics object that this view does not own. UpdateStatistics, or anything else touching the aggregator, can probably overwrite or rebuild TopRecommendations, and what ends up in TopNumbers may then not be the draw counts. I'd rather not dig into the aggregator's internals or change what TopRecommendations means for other consumers. Instead I keep the list in a private field, _hotNumbers, and fill TopNumbers from it. I still call UpdateStatistics so the rest of the aggregator flow is unchanged. The null check stays, and Take(12) still bounds the list.

I also set LotteryTypeName when the data arrives. It comes from MobileLotteryApiClient.DisplayNames and falls back to the type key when the key is missing or its value is null. A test should fetch the same 50 recent draws and check two things. First, TopNumbers' counts equal the top 12 group counts of the Ball7 specials, in descending order. Second, each entry's count matches the number of times that special was drawn.